Traffic and navigation data from MSFS come back wrong. The traffic request seems to ask for the wrong kind of sim object, so the aircraft list probably includes objects that are not aircraft. Requests for VOR and waypoint lists get each other's data. Separately, when a navdata question times out, its answer can be built while a late reply is still being written into it, which can give a half-filled answer or a position whose parts don't match. The traffic and VOR/waypoint requests should follow SimConnect's enum values, and a timed-out answer should be read only when no reply is being written into it.

Two of the numeric constants don't match SimConnect's enums. SIMOBJECT_TYPE_AIRCRAFT is 1, but in SIMCONNECT_SIMOBJECT_TYPE the value 1 means "all" and aircraft is 2. So the 30 NM traffic request probably returns every sim object in range, not only aircraft. In SIMCONNECT_FACILITY_LIST_TYPE, waypoint is 1, NDB is 2 and VOR is 3. Here VOR is 1 and waypoint is 3, so a VOR list request brings back waypoints and a waypoint request brings back VORs. NDB happens to be right already. The fix is to give the constants the SDK's values. The REQ_ and RECV_ ids are our own or already correct, so I leave them alone.

The other problem is a race. The nav question's wait path awaits q.Done or a 3-second delay. It then drops q.Open's ids from _asked under _gate and calls Result(q) if Done hasn't completed. The step lookup does the same and then reads q.Lat. Removing the ids stops new replies from finding the question. But a reply the dispatch thread has already matched can still be inside the Kind switch, writing fields into q. The timeout path can then read q while it is half written.

I don't want to widen _gate to cover the whole reply parse. That lock also guards the nav job queue and _asked, and holding it across marshalling would block unrelated work. A lock on the question object is enough, since each reply only touches its own question. So I wrap the Kind switch in lock(q), and take lock(q) around the final read on both timeout paths. If Done has already completed, taking the lock costs nothing and does no harm. If a reply was mid-write, the reader waits for that reply to finish and sees a whole record. Any reply that arrives after the ids are gone falls through to the airport-record handlers as before. I need to check that nothing inside the switch waits on another question or on _gate in a way that could deadlock. Nested lock(_gate) inside lock(q) is fine only if no path takes them in the opposite order.

For tests, the constants should match the SDK values. A traffic request should return only aircraft, and VOR and waypoint lists should come back under their own kinds. For the race, I can simulate a reply handler that holds the question's lock while the timeout fires. Then I check that Result and the step's Lat/Lon read reflect either none or all of that reply, never part of it.